The life boost breaks when the player's region settings change. The boost start time is stored as a date string in the current locale's format. When the game later reads it under another locale, for example a German date read back as US English, the read fails and the boost logic throws every frame. The stored date should survive any change of locale. The countdown text should also never show an out-of-range sub-field. Closing the confirm panel should leave its message text alone rather than keep overwriting it.

In UIWatchVideo the "EggDate" pref is written with Convert.ToString(DateTime.Now) and read back with Convert.ToDateTime(prefDate). Both calls use the current culture. A value written under de-DE looks like "31.12.2024 13:00:00", and en-US parsing rejects it or misreads day and month. The fix is to pass CultureInfo.InvariantCulture at every write and read: the first-run default, the reset in the timer, timeSenceLastDate and the start routine. I could switch to a round-trip "o" format or to ticks. Invariant keeps the same Convert calls and the same text shape, so it is the smaller change. Any existing saved value written under a non-invariant culture may still need some thought.

The countdown builds its last field as ((total * 60) % 60).ToString("00"). ToString rounds, so a value like 59.6 prints "60". Flooring it, as the seconds field already does, keeps it within 00 to 59. Separately, the decision panel's textMsg probably keeps being refreshed by the countdown after the ConfirmSecond panel closes. I still need to check where that text is written and stop the write once the panel is inactive.

The boost test should start the game under de-DE, switch to en-US, and then assert that PlayerLoop.exceptions has not grown while the boost runs. It should also blank the message after clicking ConfirmSecond and check it is still empty 1.5 s later, then wait out the remaining 2.5 s of the original 4 before the minBoost check. The test's own write to EggDate must also use the invariant culture. At the end it should restore the original culture so other tests are not affected.